Importing an Excel workbook into the declaration form fails when a source row has blank cells, or when a row is missing from the sheet entirely. The import breaks partway through instead of filling the grid, so users cannot load files exported or edited in other tools that leave empty cells undefined. Blank or absent cells should import as empty text, cells marked "--" in the grid should stay as they are, and the rest of the row and sheet should still load.

The import loops copy values from each HSSF row into fpSpread1.ActiveSheet by reading row.Cells[k] and passing it to HSSFOp.GetCellString, skipping grid cells whose text is "--". Cells is probably the row's list of physically defined cells, not one slot per column. So when a spreadsheet leaves earlier cells undefined, index k either throws out of range or returns the wrong column. A row the sheet never created can also be null, which fails before any cell is read.

I want to look cells up by column instead, using row.GetCell(k), which I expect returns null for a column with no defined cell. I'll guard both cases inline: if row is null or GetCell(k) is null, write string.Empty, otherwise use GetCellString as now. Another option is to make GetCellString accept null, but I'd still need to stop indexing Cells. Changing the helper also reaches beyond this form, so I'll keep the fix at the call sites. The same pattern appears in four loops: two in the first block, one of them covering columns 6 to 7, and the two later blocks. All of them need the same treatment so behaviour stays consistent. I'll leave the "--" check as it is.

A test should import a workbook that has a sparse row, such as a value in column 7 with column 6 undefined. It should check that the value lands in column 7 and that column 6 comes out empty. Another case is a missing row, where the grid row should be blanked without an exception. A cell marked "--" in the grid must stay unchanged.